During sync, the upload of a compressed DataTable replaces the working template table with the compressed result. This happens in two places. Any later use of that template within the same flow, such as further batches, retries after an upload exception, or logging, then sees compressed data instead of the original rows and schema. That can corrupt or break subsequent uploads. The original template should stay intact, and only the compressed copy should be sent to the web service.

In both upload paths the code calls CompressDataTable(dtTemplate, toTable, out rbs, out cbs, ASCII) and assigns the result back to dtTemplate. It logs the raw and compressed byte counts and then passes dtTemplate to GOSyncWebServiceHandler.UploadDataTable with the compressed flag set to true. Because the variable is overwritten, the uncompressed template is lost once compression finishes. The first site sits inside a try with a catch(Exception ex), so a fallback there probably expects the original table. Any loop that reuses dtTemplate for the next batch would also feed already-compressed data into CompressDataTable again. I still need to check what the catch blocks and the surrounding code do with dtTemplate afterwards.

The simplest fix is to hold the compressed result in its own local, dtCompressed, and pass that to UploadDataTable, leaving dtTemplate alone. I prefer this to cloning dtTemplate before compressing, because it avoids an extra copy and keeps the call signature unchanged. It works as long as CompressDataTable returns a new table rather than mutating its input, and that needs a look. If it mutates in place, the fix has to go inside that method instead. Declaring dtCompressed inside each block keeps its scope tight, and the two sites appear to live in separate scopes, so the name does not clash.

A test should compress and upload a template, then assert that dtTemplate still has its original columns and rows. It should also check that UploadDataTable receives the compressed table, and that a forced upload failure still leaves the original template available to the catch path.